The app still carries a hard-coded vendor brand. Every outgoing SMS gets "【华思会员管理系统】" appended, so shops send messages signed with a name that isn't theirs. The text a shop writes should go out exactly as written. The settings test should also stop using that brand as its sample company name, so nothing ties the product to one vendor.

Right now the static `Sms(text, phone, on)` helper passes `text + "【华思会员管理系统】"` to `HttpRequestHelper.HttpGetRequestAsync`. Every message therefore ends with a fixed vendor signature that the shop cannot remove. The simplest fix is to forward `text` unchanged and leave phone and the `on` flag handling as they are. I could make the suffix configurable instead, perhaps through the company setting. But nothing asks for a signature, and any shop that wants one can put it in the text itself. Callers that relied on the suffix to meet an SMS provider's signature rule probably need a look.

In the settings test, the company name typed into `txtCompany` and then checked in `global.Static_ComPany` and `t_set_ComSetting` is "华思店". I'll switch it to a neutral "东方店" so the brand disappears there as well. The assertions should still pin the save round-trip: the in-memory value and the stored value must both equal what was entered. The expected messages, the duplicate-shop check and the switch to "二店" don't change.